System-module initiators are no longer authorized by this requirement handler. Its check relies on a fixed numeric subtype tag that no longer matches the SystemModule subtype. SystemModule initiators should be authorized again, every other system subtype should still be NotApplicable, and the check should not break again when the subtype list changes.

The handler takes the InitiatorSystemSubtype from a system initiator and compares subtype.Tag with the literal 5. If it matches, it casts the subtype to InitiatorSystemSubtype.SystemModule and reads _name. SystemModule now carries tag 6, probably because another case was added earlier in the subtype union. So real SystemModule initiators fall through to NotApplicable. Whatever subtype now holds tag 5 passes the check and then fails the cast. Changing the literal to 6 would fix it only until the next reordering.

I'll compare against the named tag, InitiatorSystemSubtype.Tags.SystemModule. That keeps the surrounding Tag-then-cast style and ties the check to the case itself. I'll also correct the comment to say tag 6. Other subtypes still go to NotApplicable, and IsAdminRescueSignedIn is still never read for system initiators. Other places in the project that compare subtype tags against literals probably need the same check. A test should show that a SystemModule initiator reaches the module-name branch. It should also show that the subtype now at tag 5 yields NotApplicable and does not throw.